The online scene and the player built by the scene setup are empty shells. Online() creates nothing at all, and the player is only an object tagged "Player". Hosting, serving or connecting therefore leads to a world with no ground, no spawn points, no game state, no public server info, and a player that cannot move, look, shoot or see any UI. The online scene and the player need their real pieces. Then hosting spawns a usable local player with its own view, remote players stay passive, the ready toggle and HUD work, and disconnecting from the phone brings back the menu.

Right now Online() has an empty body, so nothing exists after the network manager switches scenes. Player(Transform assets) just calls Obj("player", assets, tag: "Player") and returns it. The networking flow I want to check expects several things the scene never builds: a gameStateManager and a publicServerInfo object, a PlayerManager on the spawned player, cameras and a listener that can be switched per player, a phone with a disconnect button, and HUD texts for hp and target. So hosting "works" at the transport level but leaves nothing to play.

For the scene, I'll build the minimum the scripts need. That means a spectate camera so a dedicated server still renders something, and a ground collider of 200 by 1 by 200 on the "Terrain" tag. Two NetworkStartPosition objects sit at x = -4 and 4. There is a toyBox with its toyBoxController and an Animator assigned to _toyBoxAnimator. A mobSpawner gets an empty _object array, so it has nothing to spawn but also does not hit nulls. The gameStateManager is wired to the spawner and the toy box. publicServerInfo gets its gameState and a gameTime of 5. gameState is set through Set rather than directly, which suggests the field isn't public. I also add an inactive "assets" holder.

For the player, I could keep the prefab minimal and let the scripts add what they need at runtime. But PlayerManager's setup toggles fields like playerBody, playerCamera, playerUICamera, listener, cellPhone, clientGUI and onWeaponGUI. Those have to exist as real components and children so that the local player enables them and remote players disable them, except playerBody, which goes the other way. So I build the hierarchy explicitly. The root gets a CharacterController, playerMove, a MeshRenderer and an AudioListener. A head camera carries playerLook and simpleFOVonUICam, with a child UI camera. Under the head go a gun with side, aim and barrel markers, and a cellPhone with an Animator and a screen. The screen holds Text fields for clock, score, kills, deaths, the three weapon levels and points, plus upgrade buttons bound to phone.UpgradeWeaponD, UpgradeWeaponAS and UpgradeWeaponR. There is also a "disconnect" button bound to DisconnectFromGame. Last come a clientGUI with a GUISystem and hp and target texts, and a weaponGUI. The projectile and fire-effect arrays are empty so firing has nothing to instantiate yet.

Several private fields (playerM, phone, phoneAnimator, phoneGO and the Text/Button slots) have to go through the Set helper. I still need to check that Set and Button exist with the signatures I'm using: field name as a string, and label, callback, parent. Button names matter because the tests click "disconnect" by name. The HUD Text names "hp", "target" and "target hp" also matter, since the ready prompt is read from them.

Edge cases come up because the remote copy is instantiated from the same prefab. Its camera, listener, phone and GUI must end up off while its body renderer stays on. For the local player it is the reverse: the body is hidden and the cameras, look, gun, phone and GUI are enabled. Input axis names ("Horizontal", "Vertical", "Mouse X", "Mouse Y") must match the input setup, which probably needs a look. The server-only path must still build the scene without spawning any player.

Tests should pin several things. Clicking play hosts on port 7777 and spawns "playerID 1" as the local player, with gameStateManager present. Connect starts a client for the typed address. Server mode has publicServerInfo and no player. Setup gives 100 HP, weapon levels of 1, zero upgrade points, and the local versus remote enable states. R toggles "NOT READY!"/"READY!" in the hp text while the game waits for every player. The phone's disconnect returns to the menu with networking off, and play can be clicked again afterward.